When a story battle ends today, nothing ties it back to the story. A win does not advance the story or save progress, and the game never returns to the story scene. Story battles should record a win, move on to the next part, and return to the story automatically.

Right now the end-of-battle code in Battle shows the result image and then calls Update_user_local. It does the same thing whether the battle came from the menu or from the story. G.StoryID is -1 outside story mode, so I can branch on StoryID != -1. In that branch I hide Battle_CS_Btn so the player can't jump to character select from a story fight. On a win I increment StoryID, and I store CountStory as the max of its saved value and the new ID. Using the max means replaying an earlier chapter never lowers the unlocked progress. Then I go back to "Story" after a short delay in a coroutine, so the result image stays on screen for a moment first. A loss just leaves the player on the result screen.

The Update_user_local call still runs afterwards as it does today. The Story scene also has to be registered for real instead of as a placeholder. A test should win a story battle and check that the scene returns to Story. It should also check that Battle_CS_Btn is absent while paused.